The picture collection screen is hard to read and easy to break. The prefab constant used for pages the player has not unlocked is named as if it were for unlocked pages. Render layers, the sub-menu depth and button slots are bare numbers, while other menus are moving to shared names for the same values. I want this screen to read correctly and use the same shared layer and depth names as the other menus. It should behave exactly as it does now: same layers, same z positions, same buttons hidden in the zoomed view.

The misleading name is the real trap here. In the page-display path, the picture is unlocked if the viewed bit for collection number n is set in collectionPictureVieweds, or if the flag for the picture's event is set in every slot. In that case the picture's own prefab is loaded and a detail view may be offered. Otherwise the else branch loads "SpritePrefabs/Pictures/picture_00" and clears f_hasDetail. That constant is called UNLOCKED_PREFAB_NAME, but it is only ever used for the locked placeholder. I am renaming it to LOCKED_PREFAB_NAME. The path string stays the same, so the screen looks the same and the code stops telling the reader the opposite of what it does.

The rest is the same cleanup other menus are getting. The setup code puts f_sprite on render target 12, and f_picture, f_detail and f_base on 13. f_sprite and f_picture sit at z -2000. The typewriter, party view and settings screens are moving from 10 and -2000 to Define.LAYER_UI and Define.Z_SUB, and the title menu from 11 to Define.LAYER_HR. So here I use Define.LAYER_UI_2 for 12, Define.LAYER_TRANSITION for 13 and Define.Z_SUB for -2000. The title menu's comment says the connecting icon uses target 13, so LAYER_TRANSITION fits that layer. Before relying on these names I still need to check that they equal exactly 12, 13 and -2000, because any difference would change what draws over what.

I am deliberately leaving the z values of f_detail (-2001) and f_base (-2000.5) as literals. They are small offsets placed in front of the sub-menu depth. Writing them as expressions on Z_SUB is an option, but it would tie their meaning to a constant that other screens share. These two values are specific to how this screen stacks its layers, so keeping them explicit makes the ordering easier to see. The render targets on those two sprites are a shared layer, so they do get the name.

The zoom toggle uses ButtonNames[0] and ButtonNames[1]. The comment above it says entering the zoomed view hides close, prev and the subtitle, but not next. Leaving the view shows the same three again. I am switching to ButtonNames[(int)Button.Close] and ButtonNames[(int)Button.Prev] so the code says which buttons it means. This only works if Button.Close casts to 0 and Button.Prev to 1, in the same order as ButtonNames. I need to confirm that ordering before relying on it. If the enum and the array ever drift apart, the wrong button would disappear.

There is also a small tidy-up. The local eventPictureID exists only to pass info.ID to GetFlagInfoByDefine once, so I pass info.ID directly. The bit test is unchanged, including the comment that the bit index here is n itself, unlike the counting in EventCollection. info is used exactly as before, so a missing picture info would fail the same way it does now.

Since nothing should change on screen, a test should confirm exactly that. A locked page should still show picture_00 with no detail available. An unlocked page should still show its own picture. The zoomed view should hide close, prev and the subtitle, keep next visible, and restore all three on return. The created sprites should report render targets 12 and 13 and z -2000, -2000.5 and -2001 as before.